Bounded numeric string properties such as MaxBackups reject the meta's named value "defaultValue", because their range check only accepts numbers. Callers who set a property back to its documented default therefore get a validation error. These properties should accept in-range numbers plus the named values the meta lists.

MaxBackups is a string property carrying Range(5, 30). Its setter validates before it sets the dirty bit and the field. The range check parses the string as a number, so anything non-numeric fails, including the meta's named value. That named value is a legitimate setting, so the attribute is stricter than the model.

A hand-written guard in the setter would break the consistent pattern across these generated-style classes. I would rather replace Range with a RegularExpression that lists the numeric span as digit alternatives and adds defaultValue. The other bounded properties get the same treatment, and Shard also takes local and undefined.

The alternation has to match the bounds exactly. For MaxBackups that means 5–9, 10–29 and 30. It must not allow leading zeros, and it is anchored at both ends. An empty string probably still passes, because RegularExpression skips empty values. The doc comment needs updating to match.

A test should pin these cases for MaxBackups:
- accept "5", "30" and "defaultValue"
- reject "4", "31", "05" and "abc"
- leave the field unchanged after a rejection